The .NET wrapper classes around the native kernel objects repeat explicit casts at almost every native call. Examples are casting ToPointer() results to H_ExcelHeader*, H_Cost* or H_Job*, casting null to a list type, and wrapping `this` as object for GC.KeepAlive. The noise makes the bindings harder to read and review. The code should read cleanly and behave exactly as before.

In the Entries getter, the header wrapper builds a list of HN_ExcelHeaderEntryPtr. It calls Module1.ExcelHeader_EntryCount once to get the count and Module1.ExcelHeader_EntryAt for each index. Both calls cast ToPointer() to H_ExcelHeader*. The same kind of cast appears in the title, flag and count accessors and in the cost, job and header-entry wrappers. These casts are probably redundant because ToPointer() likely already returns the matching native pointer type. I still need to confirm that on each wrapper class before relying on it. Other redundant forms include `(object) this` and `(byte) 1`.

I am dropping the casts rather than adding typed helper overloads, since the goal is less ceremony, not new API. The edge case is any wrapper whose ToPointer() returns a different type, such as a base class pointer. There the compiler either rejects the call or picks a different overload, so I will rebuild and check each call site. This is why I keep the casts on framework.ToPointer(). The GC.KeepAlive calls and the loop logic stay as they are. Tests should confirm that the entry count and entry order, titles, flags and the hfi success check return the same values as before.